The per-person sums for receives and services ignore the person group that is chosen on the report. A user who picks a group and leaves the person box empty still gets totals for every person in the database. The per-person sums should honour a selected person group, the way they already honour a selected person. That way a report limited to one group shows only the people who belong to it.

Both per-person sum methods here build their SQL by hand. Each joins Person to a date-filtered subquery over Receive or Service, the date condition going in through the WHERE_AND_DATE placeholder that Utils.GetDateCmd fills from "[Date]". The WHERE clause is built from optional fragments that each end in " AND ". Today the only optional fragment is Person.ID when sf.PersonID has a value, and then the fixed Deleted = False condition closes it. Nothing reads sf.PersonGroupID, so a group picked on the report form never reaches the query. The payment sum should start passing PersonGroupID through its filter too, and the same gap should be closed there.

The narrowest fix follows the pattern already in place. I add a second optional fragment, Person.GroupID = sf.PersonGroupID, right after the PersonID one. It ends in " AND " like the others, so the clause stays valid whether either filter, both or neither are set. I still need to check that the Person table's group column is really named GroupID. I also need to check that the calling forms for receives and services fill PersonGroupID in their filters. If not, they need the same one-line addition the payment form gets. Tests should pick a group with members who have receives and services in the date range and assert that only those people appear. A person from another group must be left out. Setting both a person and a group should still give just that person, and leaving the group unset should give today's results.